The test helper that starts a local python3 http.server for the stub site waits a fixed second and hopes it is up. On slow machines tests hit a server that isn't listening yet, and on fast ones the second is wasted. Startup should wait until the server is actually reachable.

Right now the helper launches `python3 -m http.server` on a random port between 20000 and 40000, bound to 127.0.0.1 and serving stubs/site. It then does `Thread.Sleep(1000)` before returning the URL. That is a guess. If Python is slow to start, the first request fails and the tests flake. Stderr is also redirected but never read, so if the server logs a lot, the pipe can probably fill and stall it. I want to start asynchronous reading with `BeginErrorReadLine` so the pipe keeps draining.

I'd rather check readiness directly than tune the sleep. I'll loop, opening a `TcpClient` to the port, and break on the first successful connect. On `SocketException` I sleep 100 ms and retry. The exception filter stops catching once `tries` reaches 100, so after about ten seconds the exception is thrown instead of spinning forever. That handles a server that never comes up. A test should check that the returned site answers right away, without extra delay.